When an operation exception is deserialized, its state, error code, normalized exception and diagnostics come back empty. Only the base exception data survives. The deserialization constructor should restore these members so the exception round-trips intact. The Diagnostics setter should also refuse null.

The serialization constructor currently calls the base constructor and checks that info is not null, and does nothing else. So _state, _errorCode, _exception and _diagnostics stay at their defaults on the deserialized copy. That probably leaves _diagnostics null, with no CollectionChanged handler attached. I need to read "State", "ErrorCode", "NormalizedException" and "NormalizedDiagnostics" back out. These names should match whatever GetObjectData writes, which I still need to check. The diagnostics arrive as a NormalizedExceptionCollection. I rebuild an ExceptionCollection from its items cast to Exception, or create an empty one when the stored value is null. After that I subscribe DiagnosticsOnCollectionChanged, the same way the normal path presumably does.

Because the rest of the class assumes _diagnostics is never null, the Diagnostics setter should reject null with RequiresNotNull. Otherwise the ReferenceEquals shortcut and the event rewiring could end up on a null collection. A test should serialize an exception with state, an error code, a normalized exception and a few diagnostics, then deserialize it and compare each member. It should also check that changing the restored diagnostics still raises the change handling, and that setting Diagnostics to null throws.